The data-access layer misreads ordinary data in several places. Any string value that merely looks like a `{sql:...}` or `{upcol:...}` marker is spliced into the statement instead of being stored as text. Generated numeric IDs come out NULL on an empty table. Saving a bean whose Table attribute has no Pk fails. Passing a full SELECT statement to Query with a condition does not filter that statement's rows. Values should be stored exactly as given, with only the intended update expressions and ID generation treated specially. The first ID on an empty table should be 1, and a missing Pk should default to "id". This should hold in every DAO implementation.

Today Update and Insert treat a string value specially whenever it matches a very loose pattern. Any `{upcol:...}` string, with any content, is written straight into the SET clause. Any `{sql:...}` string is parsed as JSON and its contents are used as SQL. That means a user's text that happens to start with `{sql:` and end with `}` is executed rather than saved. The marker forms are only meant for two things. `{upcol:hits+1}` is a column expression. The `{sql: '(select ...Max(key)+1 from table)'}` string is what Save builds itself for GenType.ID. So I want to narrow each pattern to exactly those shapes.

For upcol I accept one or more identifier-or-dotted tokens joined by + - * /, with optional whitespace. For sql I accept only the exact ID-generation string, with an optional space after the colon, a word-character key name and a word-or-dot table name. The upcol pattern appears twice: once in the loop that decrements len and once in the loop that builds SQL. Both must use the same regex, or the parameter count and the clause fall out of step. Anything that fails the new patterns simply falls through and is bound as a normal parameter. The alternative is to keep the loose patterns and try to sanitise the content. That would still let arbitrary text through as SQL, so a strict allow-list is the better fit.

The ID generator itself has a bug. `select Max(key)+1` returns NULL on an empty table, so the first insert gets a NULL key. I wrap it in `coalesce(Max(key),0)+1`, and the strict sql regex has to match that new text exactly. Save(bean) also passes `attr.Pk` through unchanged. When the Table attribute leaves Pk blank, the generated sql then reads `Max()` and no key name ever reaches the generator. I default a blank Pk to "id" using Strings.IsBlank. One edge case still needs a look. Any entity whose key or table name contains characters outside the allowed sets now gets the literal string stored instead of a generated ID, so I should check what names entities actually use.

Query<T>(sqltext, cnd) probably builds a select over sqltext as a table name. A caller passing a whole SELECT therefore gets a broken statement, or a condition that does not apply to its rows. If sqltext starts with `select`, ignoring case and leading whitespace, I wrap it as `(sqltext) t` so the condition applies to the sub-query's rows. A plain table name passes through unchanged.

The same set of fixes belongs in the sibling DAO class, which has its own copies of Query, the insert/update value handling, Save(bean) and the GenType.ID string. Tests should pin down the following. A value like `{sql: 'anything'}` is stored verbatim. `{upcol:hits+1}` still increments while `{upcol:x;y}` is stored as text. GenType.ID on an empty table yields 1. A bean with no Pk saves using "id". Query with a full SELECT plus a Cnd returns only the matching rows.